UI tests hang when a dialog handler clicks something that opens a message box: nothing answers the box while the handler is still running. Tests with background workers also fail at random under Mono when the pointer rests over a window. Both should run reliably.

Right now the watcher loop checks each open form for the private `msgbox_text` field. When a form lacks that field and `OnDialog` is set, the loop calls `OnDialog(f)` inline and moves on. If the handler clicks a button that shows a message box, that box runs its own modal loop. The watcher that should answer it is the one stuck inside the handler, so the test deadlocks. I'll mark the form as handled and hand the call to a separate timer with `When(() => true, ...)`, so the watcher stays free to answer boxes. The handled mark should also keep the form from being handed over again on later passes while the handler runs. I think the loop skips handled forms, but I still need to check that. A `finally` unmarks the form. I copy `OnDialog` into a local first, so a `Reset` during the wait cannot leave it null.

Second, before `f.Show()` I move the cursor to the bottom-right pixel of the primary screen. Hovering starts tooltips, and in Mono's X11 driver these race the workers' `BeginInvoke`. A test should open a dialog whose handler triggers a message box, and should cover the worker-driven system flows.